Deleting a Fenvanor resource builds a fresh relationship view model for every process it loops over, just to remove the resource's link to that process. This wastes work as the number of processes grows. It should do the same cleanup while setting things up only once.

Right now the delete path gets every process from FenvanorProcessViewModels.GetProcesss(). Inside the loop it creates a new ProcessResourceRelationshipViewModels on each pass and calls DeleteRelationship with MyFenvanorResource.Id and the process Id. The comment above the loop says each relationship is removed before the resource delete and stays removed if that delete fails. I want to keep that behaviour exactly. The only waste is building the view model again on every pass. What its constructor does still needs a look, but it probably sets up data access, so repeating it per process is needless cost.

I'll create one ProcessResourceRelationshipViewModels before the loop, next to the processes object, and reuse it for each DeleteRelationship call. This depends on the instance holding no per-call state that breaks when one instance is used several times. I should check that before relying on it. The order of operations and the "Success" check on DeleteFenvanorResource stay the same. A test should pin down that every process's relationship to the resource is still removed, including when the resource delete fails.